The control-point and angle-only checks on point flags cast the enum values to int before masking and comparing them, which makes two simple checks hard to read. They should read as plain flag checks on the point's flags, with the same results and labels as today.

IsCtrlPoint masks point.Flags with FeatureFlag.ControlPoint and returns the localized control_point or not_control_point string. IsAngleOnlyPoint masks with FeatureFlag.AnglesOnly and returns a bool, leaving rscs unused. Both cast every operand to int first. C# already allows & and == on enum values, and point.Flags is probably typed as FeatureFlag, so the casts add noise without changing the result. I'll drop them and compare the masked enum against the flag constant directly. I'm not switching to HasFlag: this is Android code, and HasFlag can box its argument on older runtimes. Keeping the explicit mask and compare also stays closest to the current logic.

Nothing else should need to change. The method signatures stay the same, and so do the unused rscs parameter and the inverted ternary order in IsCtrlPoint. A test should pin down three cases for each method: the flag alone, the flag combined with other bits, and flags with that bit cleared. The expected labels and bool values are the same as before the cleanup.